Valid global IPv6 addresses in 2001::/16 are rejected as if they were tunnel addresses, although only Teredo (2001::/32) and 6to4 (2002::/16) should be excluded. Also, fragmented control messages reassemble at the wrong length. Both need fixing so real addresses work and fragmented messages reassemble correctly.

The address filter returns false whenever the first byte is 0x20 and the second is 0x01 or 0x02. That throws out all of 2001::/16, which holds much allocated global unicast space, when the intent is to skip only Teredo and 6to4. Teredo is 2001:0000::/32, so for the 0x01 case I also require addr[2] and addr[3] to be zero. The 2002::/16 case stays as it is. A test should accept an ordinary 2001:db8-style or other 2001:xxxx address, and reject 2001:0:... and 2002:....

In the fragment path, fragmentLength subtracts both CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE from datalen. datalen is probably already counted after the control message header, so that header gets subtracted twice and every fragment comes out short. I keep only the fragment header in the subtraction. The ulong bounds check against Array.MaxLength that follows should still hold, but I want to confirm what datalen covers at its call site. A test should split a known payload into fragments with the position counting down to 0, and check that the reassembled bytes and length match exactly.